The two ComputeGridRowFromCoord overloads in Grid, one taking an int and one taking a float, name their parameter "yYalue". That is a typo for "yValue". It makes the row-from-coordinate helpers harder to read and search. The name should be fixed without changing any behaviour.

Today both ComputeGridRowFromCoord overloads take a parameter spelled yYalue. The int version adds Mathf.RoundToInt(originOffsetY) to it. The float version adds originOffsetY and multiplies by cellHeightRecipricol before truncating to int. The misspelling is only a naming problem, and the arithmetic is fine. The same pass is tidying unclear local names elsewhere, so these should read yValue. I'm leaving cellHeightRecipricol alone because it's a field, and renaming it would reach beyond these two methods.

A parameter name is local to each method. Renaming it changes nothing at call sites that pass arguments by position. A caller using a C# named argument like yYalue: would break, so I'll search the project for that before finishing. There's no behaviour change to test. It's enough that the project still compiles and that existing row calculations give the same results for both the int and float inputs.